Values coming back from QML that are Qt types but not QObjects, such as a QQmlError, are not unpacked into anything usable on the managed side. For example, a component's compile errors cannot be read. Such values should come back as their proper managed wrappers so that callers can read the error line, URL and description.

Unpackvalue switches on the NetVariantType of the source. Plain values, lists, maps and QObjects are covered, and QObjects become non-owning QObject wrappers. A Qt value that is not a QObject has no case in that switch, so it probably never reaches the caller in a usable form. To fix this I am adding a QtObject member to the enum and a native getter, GetQtObject. The getter hands back a fresh native value that the caller owns. That ownership is why I pass true to NetQTObject.CreateQTObject here, unlike the QObject case, which passes false because the QObject wrapper does not own the native object. I update the summary to match.

I still need to check the native side. It must actually tag these variants as QtObject, and CreateQTObject must map each native type to the right wrapper. One edge case needs a look: the getter returns null when the variant holds no value, so CreateQTObject should probably cope with a zero handle. A test should compile broken QML, take the single entry from Errors(), and assert its line, URL and a non-empty description.